SpawnDamageFXOnCollide no longer compiles against the current damage and effect code. Its crit check compares against a DamageType member that no longer exists, and it passes the rotation option to the collision effect's ModifyPart under an old argument name. Sibling scripts have the same stale enum references. Please bring this class up to date so the project builds again, without changing when crits are recognised or how the spawned collision effects are rotated.

The crit check in DamagePawn masks damageType with DamageType.CRITICAL and compares the result against DamageType.NONE. The two FX branches call damageCollisionFX.ModifyPart with the computed rotation, _isCrit and the named argument setStartRotation: true. Both uses now point at names the other code no longer provides. The DamageType enum's empty, no-flags value is now called STANDARD, and ModifyPart's boolean parameter is now displayRotation. Every other part of the expressions stays the same: the invulnerability, player, monster-wall and _hasNoLife conditions, and the lerped direction vector, including the negated one in the second branch.

I am keeping the flag test in its masked-compare form and only swapping NONE for STANDARD. STANDARD is probably the zero member, so the test still means "the CRITICAL bit is set". I should check that STANDARD really is the zero value before relying on it. If it is a non-zero flag, the comparison would quietly change meaning. A HasFlag-style rewrite would also work, but it would differ from PlayerPeriodicDamageOnCollision, which builds the same crit condition and gets the same STANDARD substitution. Keeping the two identical matters because they describe the same crit-display rule.

For ModifyPart I keep passing true by name under the new parameter name, so the call stays readable and positionally unaffected. The same enum consolidation touches other scripts. KillZone and ShieldStealOnEnable move from PAWN_NULL and Pawn.PawnType.PAWN_NEUTRAL to PawnType.PAWN_MISC, and any remaining NONE or setStartRotation callers elsewhere need a search. A test should pin down two things. A CRITICAL hit on a normal enemy and a non-critical hit should give the same _isCrit outcome as before. Both FX branches should still receive rotation-enabled parts.